In the test harness's built scenes, a player who dies or pauses is stuck. The game-over panel comes up empty, with no message and nothing to click, so "play again" or "exit" can't be reached. The pause panel has only a bare "Cargar" button that does nothing, with no way to resume, save or go back to the main menu. Death should leave the held items in a chest the player can find after restarting, and a game saved from the pause menu should come back on Continue in a new run. Neither flow can be tested end to end right now.

Today the scene builder gives the GameOverCanvas a hidden, empty "GameOverPanel" and nothing more. The PauseMenu gets a hidden "PausePanel" holding a single "Cargar" object built from Image and Button, with no listener attached. So the panels exist but do nothing. A test that clicks by name, the way the harness does with "click:TabCrafteo", has nothing to press after dying, and nothing to save with from the pause screen. The GameManager asset also lacks a TeleportedScene component. The Chest asset has only a ChestScript, with no SpriteRenderer or Animator. I suspect the death chest and the scene flow after play-again need those pieces, but I should check which calls fail without them.

I want one small helper that makes a named Image plus Button object under a parent and hooks an UnityAction to onClick. Adding listeners by hand at each call site would repeat the same three lines for six buttons. Making the helper return the GameObject lets me still assign pause.cargarButton, which the PauseMenu needs as a field. I name the buttons to match what tests will type: "PlayAgain" and "Exit" on the game-over panel, wired to gameOver.PlayAgain and gameOver.Bye. On the pause panel come "Reanudar", "Guardar", "Cargar" and "MenuPrincipal", wired to Resume, Save, Load and Menu. The game-over panel also gets a "Game Over" label, so it reads like the real one.

In PauseMenu, Load and Menu each set Time.timeScale to 1 on their own. Since Resume is now a real button target, I route both through Resume(), so whatever resuming means lives in one place. I should check that Resume does nothing beyond hiding the panel and restoring time that would hurt during a scene load. The panels start hidden, so buttons under them can't be clicked until the panel shows. The tests must open the pause menu with "esc" before "click:Guardar".

Other harness pieces have to change too. Play.Start takes an optional data folder, so a second run can reuse the first run's persistentDataPath and find the save file. The Held helper moves out of GatheringTests into Play, so new tests can share it.

The tests should pin down the following. After heavy damage, the GameOverPanel is found and Time.timeScale is 0. The Madera is gone from the inventory while "hacha lv1" is still held. After "click:PlayAgain", the player stands at (390, 420, 0). Walking to the chest and opening it gives back all 3 Madera and empties ChestsStatus.chests. For saving, a test builds a wooden floor, saves through "Guardar", and restarts on the same folder. Continue should then land in CrazyJungle at the same position, with the floor count held, the single structure at (396, 412, 0), and the Floor tilemap carrying that tile.